Saving a DataTable to XML fails when the target is a bare file name with no folder, such as "export.xml". It should simply write the file in the current directory like any other path, because callers regularly pass plain names and expect the call to succeed.

SaveDataTableToXml creates the target folder before calling WriteXml, since WriteXml does not create missing directories. For a bare name, Path.GetDirectoryName returns an empty string rather than null. The current guard checks Directory.Exists(path) first, which is false for "", and only then checks path != null, which passes. So it calls Directory.CreateDirectory(""), which throws, and the save never happens. I'll test for a null-or-empty path first and only then check existence. That keeps the create-folder step for real relative or absolute paths and skips it when there is no folder part. Handling null on its own would miss the empty-string case, which is the real one.

A test should save to a bare, unique file name and assert that the method returns true. It should reload the file and confirm that the escaped value "A&B <1>" comes back unchanged, then delete the file in a finally block.